When one file fails to download during an update, the new resource list is still written to resource.bytes. The next start then treats everything as current and never fetches the missing file. A failed update should leave no new list, so the next start checks again.

Right now DownloadFinish notices a failure only to log "http failed:" with the asset name and count the item toward progress. Nothing remembers that it failed, so the end of the update probably writes resource.bytes with the new list as if every item had arrived. The resource test even asserts that resource.bytes equals the list after res/missing.txt has failed. I'll add a private failure flag, set it on the failure branch, and skip saving the list while it is set. I could instead prune the failed entries and save a partial list, but that is more work for little gain. The next start just asks again, at the cost of re-checking items that did succeed. Whether the flag needs resetting between update runs still needs a look.

In the test, I'll change the assertion so resource.bytes does not exist after the failure. The other assertions stay as they are: the exported prefab is written, the manifest is loaded, the missing file is absent, the bar advances, downSize is 31, and the bar's window closes.